In the prompter's line-drawing code, a solid brush in the text colour is allocated on every paint but never used, and the font is pointlessly aliased to a local. This is wasted allocation per frame and confusing to readers. Remove it without changing what is drawn.

In the paint routine, inside the saved graphics state and the optional mirror transform, the code copies drawFont into a local f. It then opens a using block that creates a SolidBrush br in TEXT, nested around the StringFormat block. Nothing inside ever uses br. Each visible line gets its own brush, lb, whose alpha is computed per line, and lines with alpha below 8 are skipped. So br is a GDI object created and disposed on every repaint for no purpose. The local f only renames drawFont.

I'm dropping both. The StringFormat using then stands alone, and DrawString takes drawFont directly. I'm not reusing br and changing its colour per line instead of allocating lb. That would change more than this cleanup needs, and lb already carries the alpha. Rendering should stay pixel-identical, including the mirrored case, because the transform and the fade logic are untouched. A visual check that faded lines and mirror output look unchanged is enough.